The mission widget controller has a few spots that are harder to read than they should be. The platform check for the Jeton title text goes through a needless nullable temporary with a redundant null test. MissionUpdate copies its parameter into a local for no reason. SetMission uses generic names like `uiwidget` and `text` for the mission's widget and its icon sprite name. I'd like these tidied so the code says what it means, with no change in behaviour: same title texts per platform, same labels, colours, progress values and icon sprites for each mission.

Right now the title setup reads PlatformChecker.PlatformType into a local nullable PlatformTypes, checks that it is not null, and then compares it to PlatformTypes.Jeton. In C# a lifted equality between a nullable enum and a plain enum value is already false when the nullable has no value. So the null test adds nothing, and comparing PlatformChecker.PlatformType straight to PlatformTypes.Jeton gives the same result in every case. If it is null or another platform we fall through to Description2, and if it is Jeton we take the ATV description. The comment above the branch stays accurate.

MissionUpdate takes a Mission named target, assigns it to a local named mission, and calls createString on it. Naming the parameter mission and dropping the copy is the same call on the same object. The method is private and static, so renaming the parameter cannot break a caller that uses a named argument outside this class. I should still check that nothing in this class calls it with `target:`.

SetMission is where the names really hurt. `uiwidget` is the widget for one mission slot, picked as missions[missionindex - 1]. `text` is not label text at all. It ends up as the UISprite's spriteName under IconHolder/Icon, while the real label text comes from the description parameter. That mix-up invites mistakes, so I'll call these missionWidget and spriteName. The comment about unlisted task types also names the variable, so it must say spriteName too or it will point at nothing. The switch cases, the FindChild paths ("MissionDetails/Label", "MissionDetails/Progress Bar", "IconHolder/Icon"), the In1Race colour lookup and the string.Empty default all stay exactly as they are. A task type with no case still clears the icon.

I'm keeping this to local renames rather than going further, for example pulling the type-to-sprite mapping into a dictionary or caching the repeated FindChild("MissionDetails/Label") lookup. Those might be worth doing, but they change structure, and this pass should be trivially reviewable as behaviour-preserving. The missionindex - 1 indexing into both missions and MissionContainer.currentMissions stays the same. Its bounds assumptions are unchanged.

There is little to test beyond the existing behaviour. A test, or a manual check, should confirm two things. First, the second title is "MissionPanel.Description ATV" only when the platform type is Jeton, and Description2 when it is null or any other value. Second, SetMission sets the expected sprite name for each listed task type and an empty sprite name for any other.